Many files in the raster data sources code have piled up using directives that nothing in the file relies on. They clutter the headers and tie files to namespaces they do not need. Remove them without changing any behavior.

This file in the ImageClassification namespace imports several namespaces that nothing in the body appears to reference: ArcGIS.Core.Data.Raster.Management, ArcGIS.Desktop.DataSourcesRaster.MapTools, ArcGIS.Desktop.Editing.Events, ArcGIS.Desktop.Extensions, and a static import of EventingSketchTool. They look like leftovers from earlier edits or IDE auto-imports. I am dropping only those and keeping Editing, Core, Mapping and the others the code still uses. The same cleanup runs across the other raster files, including the georeferencing, ortho mapping, stereo, STAC and inspection viewer ones.

The risk is that a directive that looks unused still supplies something. That could be an extension method such as one from ArcGIS.Desktop.Extensions, a nested type pulled in by the static import, or a name that would otherwise resolve to a different namespace. Because of that I am not trusting the IDE hints alone. The real check is that the solution still compiles without new warnings. There is no runtime behavior to test, so a clean build is the thing to confirm.